On Ge_39_00, the analytic chart of accounts opened from Ge_00_00, the grid's looked-up columns such as situação and grupo do not show names under Mono. Picking a new value from the editing combo does not work either. The cell should show the name its list gives the stored code, for example BANCOS E CAIXAS and BANCOS for CAIXA GERAL. The editing combo should open on the current item. A chosen name should be stored back as its code. Without this, users see bare numbers and cannot change an account's group.

Among other things, the screens' grid, Meus_Controles.Grid3, today does three things. It sets the casing of text-box editors in OnEditingControlShowing, it filters keys for the numeric columns, and it caps new rows. For DataGridViewComboBoxColumn it leaves everything to the framework. Under Mono the combo-box cells neither map the stored value through ValueMember to DisplayMember nor select the current item in the editing ComboBox. When a name is chosen, Mono tries to parse the displayed text as the cell value, and that ends in a data error. .NET does all three itself, which is probably why this was never noticed.

I want to fix this once in the grid rather than on each screen. I will look the value up in the column's DataSource through ListBindingHelper, comparing values as strings. In OnCellFormatting I substitute the display member, unless formatting is already applied. In OnEditingControlShowing I select the matching item when the combo has a DataSource. In OnDataError I take the chosen item's ValueMember and finish the edit. A null value, an item with no match, or a missing DisplayMember or ValueMember must leave the cell alone. Doing this per screen with event handlers would repeat the same work everywhere.

The test belongs in the Ge_39_00 tests. It finds the row whose auxiliar is 1001, CAIXA GERAL. It checks that the situacao and grupo cells format as "BANCOS E CAIXAS" and "BANCOS". It checks that the editing combo opens on "BANCOS". Choosing "DESPESAS" and ending the edit must write 4 into the row. The test needs System.Linq for Cast and Single.